The year-end import that copies data from last year's database leaves some records behind. Installations whose status is Nieczynna (out of use) and building renovations whose status is Wykonany (finished) are not carried into the new year. Users still need to see and work with those records after the rollover, so the import should bring across every installation and every renovation, whatever its status.

At present the import step for tbInstalacje reads the source rows with a WHERE clause, Status <> CInstalacja.eStatus.Nieczynna. The step for tbRemontyBudynkow works the same way with CRemontBudynku.eStatus.Wykonany. The enum value is concatenated into the SQL with &, so it becomes its numeric value. Those rows never reach ImportInstalacje or ImportRemonty, so out-of-use installations and finished renovations are lost at rollover. I'm removing both WHERE clauses so each query becomes a plain SELECT * ... ORDER BY Id. I'm keeping the ordering, since the old-to-new Id mapping in lObjOldNewAllItems probably relies on rows arriving in Id order. Filtering inside ImportInstalacje or ImportRemonty would be an alternative, but it gives nothing extra here. I'll update the comments so they say everything is carried over.

Some things still need checking. Other tables that reference installations or renovations may have been filtered to match the old exclusion. ImportInstalacje and ImportRemonty may themselves skip or reset statuses, and that should be checked so the records really arrive. A test should set up a source database with rows of every status in both tables. It should then confirm that the destination row counts match the source and that each row keeps its status.